Several sync tests that simulate a second device signing in to the same account repeat the same few setup lines: build a sync service, log in with the shared password, assert it worked, and wrap it as a device. The duplication hides what each test is about and means every copy must be edited when that sign-in step changes. The second-device setup should be written once and reused, with the tests behaving as before.

Two tests in SyncTests, the one where device B makes a " trabajo" category with a "Nube" entry and the one where B makes a new "Casa" with an "Alarma" entry, open B the same way. Each creates a SyncService from fx.Ajustes(), calls LoginCompletoAsync with the account's email and "Compartida-1", asserts Exito, and passes the service to NuevoDispositivo. After that only b is used, so the local syncB has no other purpose. I'll add a small async helper, OtroDispositivoAsync(email), that does exactly these steps and returns the device, then reduce each call site to one line. The import code in ExportService gets the same treatment, where a repeated category-by-name lookup becomes one private method.

The helper must keep the login assertion. Otherwise a failed sign-in would only show up later as a confusing sync failure. It can keep the shared password internally, because both tests use the same one. If a later test needs a different password or direct access to the sync service, it can still build them inline. The existing assertions on the merged categories and uploaded counts stay unchanged, so they confirm the helper sets up B the same way the inline code did.